When a card has a thumbnail texture, the card graphic loader writes that texture into the default material, and that material is shared. Every other card drawn with it then shows this card's thumbnail. Each card should show its own texture, and the shared default material should stay unchanged.

UpdateCardFrontMaterial calls SetTexture("_MainTex", optTexture) directly on the cardMat it is given. When that is the default material, the thumbnail lands on an object that every renderer using it shares. The existing test even relies on this: it asserts that cardFrontMesh.sharedMaterial is the same object as defaultMaterial and reads the thumbnail name from defaultMaterial. The root cause is that we mutate the shared asset instead of the card's own material. I'll make a new Material(cardMat) only when optTexture is present. Without a texture, the property writes keep changing the shared material as they do now, and the doc comments need to describe both paths.

Copying only when a texture is given avoids allocating a material per card in the no-texture case, though each textured card now carries its own material. It's probably worth checking later whether these copies need to be destroyed. The test should pin three things: the front mesh's sharedMaterial is no longer defaultMaterial, that material's _MainTex is the thumbnail, and defaultMaterial's _MainTex is still null.